The error-number enum FehlerNummerDBNA (and several sibling enums) carries a set of short, meaningless alias properties such as ais, ait and ake next to the real constants. Callers use these, so error assignments in the DBNA checks read as opaque codes. Callers should refer to the real constants like DBNA005, and the opaque aliases should disappear, so the code is readable and has one name per error.

Right now FehlerNummerDBNA exposes twelve static properties, ais through akf, each just returning a real constant: ais gives DBNA005, aiw gives DBNA014, akf gives DBNA092, and so on. The DBNA field checks, for example the family-name check and the one that allows only "A" or "M", construct Fehler objects from these aliases. Their comments even say "(aiw)" or "reported under akf", which tells a reader nothing. The descriptive aliases such as NAMENSZUSATZ_KEIN_BUCHSTABE_AM_ANFANG carry meaning, so I keep them. Only the opaque short ones go, and the header comment should then describe just the remaining kind.

I delete the aliases instead of deprecating them, because two names for the same constant are the problem in the first place. That means every caller has to switch to the real name, including comments that mention the old ones. The same cleanup applies to FehlerArt, Returncodes, FeldNameDBUV, FeldNameDBRG, FeldNameDBSO and FehlerNummerDBEU. The build is the main check, since any caller I miss will fail to compile. A test should confirm that each check still reports the same error number as before, for example that a '+' name gives DBNA021 and an "M" under AGDEU gives DBNA092.